The comprobantes service still carries a private helper for deleting cancellation vouchers ("cancelatorio") that nothing appears to call any more. It adds noise, keeps outdated deletion logic in the file, and gets in the way of the ongoing cleanup of the services layer. The dead helper should go, with no change to how any comprobante is deleted or annulled today.

EliminarCancelatorioAsync takes the db context and a cancellation number. It looks up a partial movement in Mov_Chequepro marked with Contrachque 999999 and, if one exists, removes the matching Chequespro rows that no other non-partial movement applies. It then bulk-deletes Impronetos, Mov_Chequepro and Retencmovi rows keyed to that number, and always returns null despite being typed Task<string>. It is private static, so only this class can reach it. As far as I can tell no code path in the class calls it, and deleting it will make the compiler confirm that. The tracked Remove calls depend on a later SaveChanges by some caller, while the ExecuteDeleteAsync calls run at once. That mismatch is a reason not to leave it lying around for someone to revive blindly.

I'm not rewriting it or folding it into another routine, because the goal is removal, not new behaviour. This matches the wider sweep in this area, which trims unused usings and fully qualifies SabioDbContext.SabioDbContext in signatures. The check is simply that the project builds and that the existing delete and annul flows, such as AnularContableAsync and EliminarContableAsync, behave exactly as before.